The game tests leave some behaviour unchecked. The wave-mesh test runs without a goal being held, so it does not reflect real play. The background saturation is never checked against the score. The escape test never confirms the game was running before Escape was pressed. These checks should be added so regressions show up.

In WavesBuildColouredMeshesDropPointsOffTheScreenAndPutParticlesAtTheEnd I load "Game" and run 4.5 seconds, but no goal is held. So the player wave is built from an idle state, which probably isn't how the colours and points come about in play. I'll call HoldGoal(0.3f) before Run so the wave reflects input. In the scoring test, after Run(12, 0.8f) and the onGoal > 105 check, nothing ties the visuals to the score. I'll assert that Scenes.background.saturation equals onGoal / 100. That is an exact float equality, so I still need to check it matches how the background actually derives saturation. It may need a tolerance.

In EscapeQuits the final assertion that Application.isPlaying is false means little unless it was true beforehand. I'll assert true right after loading the scene. In the shared scene setup I'm shortening the fake audio tracks from 40 and 60 seconds of samples to 30 and 45. Any test whose timing depends on track length still needs a look to confirm the runs stay inside the tracks.